The purchase-request form view model no longer builds. data.Referentiel and engine.Sync are now types rather than namespaces, so importing them as namespaces fails, and Article references in this file no longer resolve cleanly to the dao entity. It needs to compile again without changing behaviour.

FormDemandeAchatViewModel currently imports data.Referentiel and engine.Sync with ordinary using directives, as if they were namespaces. Judging by how the other view models are being fixed, both are now classes whose nested members the code relies on. The directives therefore fail, and the code using those nested members goes unresolved. The fix is to import them with using static, which keeps every call site as it is. Qualifying each member by hand would touch far more of the file. The engine.Device.FileSystem import probably has no remaining use here, so I drop it rather than carry a dead reference.

Widening the imports can make a bare Article ambiguous. It could match the dao entity, a nested member brought in by the static imports, or possibly the sibling ViewModels.Article namespace. So I pin it with an alias to dao.Article inside the namespace block, as the related Parc and Achat files do. The check is a clean build, confirming that every Article in this file binds to dao.Article and that the Referentiel and Sync members resolve as before.